Two problems with the fishing float. First, changing FloatScale has no effect on how big the float looks at distance: the scale curve never picks up the new value. Second, when noise motion is enabled, the float jitters around the world origin while it is still falling into place, when it should only bob once it has surfaced. Both need fixing so the float behaves correctly in the venue.

In Update, the float compares floatScaleCurve.keys[1].value with FloatScale and then assigns to keys[1].value. In Unity, keys returns a copy of the keyframe array, and Keyframe is a struct. So the assignment only changes that copy. The curve never changes, and the check stays true every frame. The fix is to read the key through the indexer, change the local Keyframe, and write it back with MoveKey(1, key). The rod-reel script writes CurrentStretchCurve.keys[1].time in the same broken way and needs the same MoveKey treatment. A test should set FloatScale to 3, run a frame, and check that Evaluate(20) returns 3.

The noise block runs whenever DoNoise is set, even while DoSetup is still true. During that time the float has not been placed, so the Perlin offsets move it from the origin. I want noise gated on !DoSetup so it only starts once setup is finished. The test should enable DoNoise, activate the waggler, run one frame, and check that its z position is still 15.